In the SSPUL illustration's end-of-year values, the yearly pre-test dump-out impact records the wrong figure. It currently shows the tax paid by the service account, not the amount the pre-test moved out of the ACB. The year-end output should report the actual pre-test dump-out impact so the illustration's ACB-related figures are correct.

In the end-of-year calculation, the local `_local_taxOnpreTestdumpin` is read from ScenarioDataCollection using "TaxOnServiceAccountKey". That value then feeds the yearly pre-test dump-out impact array, which is built right after it. So when a scenario has a pre-test impact of 250 and service-account tax of 40, the array probably ends up holding 40. This looks like a copy-paste slip from the neighbouring tax handling. The fix is to read "PreTestDumpOutImpactKey" instead. I'm not renaming the local, even though its name is misleading, so the change stays small. The tax-on-service-account value is probably still consumed elsewhere, and I'll check that its own use stays intact.

The test should use a blended "03" illustration in year 5, not lapsed. It needs distinct values for both keys, 250 and 40, so a mix-up is visible. It should run Function_ULIllustrationInitOutputArrays and then Function_ULIllustrationCalcEOYValues, and assert that "YearlyPreTestDumpOutImpactArrayKey" holds exactly { 250 }.